The client project model refers to the project-type catalogue through the alias BaseProject. That name suggests a base class or parent project, not the lookup table it really is, so the code is easy to misread. The model should name the catalogue directly, with priority, type checks and deprecation lookups behaving exactly as they do now.

The model imports ClientProjectsTypes from PelsaRel.Constantes under the alias BaseProject. Three members use it: Priority, IsProjectType and IsDepracated, each calling GetType( ProjectID ). The alias hides what is being queried, and inside a class that also calls the inherited GetType() (in IsCertificateExpired), "BaseProject.GetType" reads almost like a call on a base type. I want to drop the alias, add a plain using for PelsaRel.Constantes, and call ClientProjectsTypes.GetType at each of the three places.

I could rename the alias to something clearer, but a second name for one type is just more indirection. The risk with a namespace-wide using is that PelsaRel.Constantes probably holds other types. Any of them could clash with names this file already uses from PelsaRel.Enums or PelsaRel.Models.ClientProjects, so that needs a look when compiling. Behaviour must stay the same: IsDepracated keeps its null-conditional with false as the fallback, and Priority and IsProjectType still dereference the result directly. A build is the real check here. Existing tests on priority, type matching and deprecation should pass unchanged.